The boat-entry screen is out of step with the renamed entity column enums. It still refers to the boat's name column and the reservation's helmsman column by their old identifiers. The grid caption "Embarcación" and the helmsman id read during check-in need to resolve against the current column names. Otherwise the screen either fails to compile or looks up cells that no longer exist.

In IngresoAlComplejo, the "Embarcación" grid caption is keyed by Embarcacion.Columnas.Nombre, and when a reservation is activated the helmsman id is read from the cell named Reserva.Columnas.Timonel. The column enums appear to have been renamed across the entities so their names match the data columns. Related forms are moving the same way: Reserva.Columnas.Embarcacion is becoming IdEmbarcacion, Cliente is becoming IdCliente, and Novedad.Columnas.Id is becoming IdNovedad. Here that means NombreEmbarcacion and IdTimonel. The grid looks cells up by the enum's ToString, so the enum member has to match the column name the data source returns exactly.

I could hardcode the string keys instead, but staying with the enums keeps the compiler checking these references. The fix is just to switch to the new members. It still needs a look whether any other place in this form uses the old names. A test should load reservations into the grid and check two things: the "Embarcación" caption is applied, and activating a reservation parses a valid IdCliente for the Timonel without a missing-column error.